The service test classes each seed the single-row configuration tables (CONFIG, CONFIGNFCE, PEDIDOSENHA) and the CONFIGURACAO parameters on their own, with values that disagree. One class sets NFC-e as enabled with a full fiscal emitter, another leaves NFC-e disabled, and the shared setup uses yet another number of fichas. Whichever fixture touches a fresh database first decides what the others see, so results depend on run order. Every test should start from one known configuration: the fiscal emitter, NFC-e in homologation under Simples Nacional, and the default parameters.

Right now this fixture's constructor does its own setup. It initializes ConfiguracaoFlyweight with its log and the factory's DbSettings. If CONFIG is empty, it inserts a row with NOMEESTABELECIMENTO 'Bar', 'M' for mesa/comanda and 200 fichas. It then always overwrites the emitter columns: CNPJ, IE, razão social, address, UF/município codes and telephone. CONFIGNFCE gets either inserted or updated to NFC-e enabled, ambiente 2, regime 1, the NFCe document model, and CSC '1'/'CSC-TESTE' with EMITENFVIACOMPONENTE 0. At the end it calls ConfiguracaoFlyweight.Refresh. The order-service fixture does something similar but inserts CONFIGNFCE with UTILIZANFCE 0. The pix/payment tests only initialize the Flyweight and call CriarParametros inside a test. The shared TpBanco.Configurar inserts CONFIG with 20 fichas and no establishment name or emitter.

These fixtures share one database, and most of the inserts only run when a table is empty. So the first fixture to run fixes the rows for everyone, and a fiscal test can end up with NFC-e off or no CNPJ, depending on order. The fix is to have exactly one definition of those rows.

I'll make TpBanco.Configurar that definition, since it already owns the "create the single rows like an installation would" job and already calls CriarParametros. It will initialize the Flyweight itself and insert CONFIG with the emitter columns and 200 fichas. CONFIGNFCE gets the CSC and emission flags, and the Flyweight is reloaded afterwards. Then this constructor shrinks to building the factory and ServiceCreator and calling Configurar. The order fixture and the pix fixture get the same call, and the pix test drops its own CriarParametros assertion. I'm not keeping per-fixture update statements. Each fixture patching the rows afterwards is exactly what let them drift.

Some edge cases still need care. Configurar only inserts when the table is empty and no longer updates existing rows. A database that already has a CONFIG row without emitter data won't be corrected the way this fixture's update used to, so that case still needs a look. CONFIGNFCE's model is written as the literal 1 instead of ModelosDocumentoFiscal.NFCe. I should confirm that value really is NFC-e in the enum, not the old 65. The Flyweight is now initialized with a null log, so this fixture's log no longer goes there. The Ler helper here stays and is probably still used by the tests. Separately, creating users in the pix tests now needs a CONTATOS row first for CODIGOCONTATO.

A test should pin down a few things. After any single fixture runs on an empty database, CONFIG must carry the CNPJ '12345678000190' and UF 'SP'. CONFIGNFCE must show NFC-e enabled in ambiente 2. The CONFIGURACAO parameters must exist. The NFC-e emission tests here should pass whether they run alone or after the order and pix fixtures.